In the Sound window, lines are added to a tune or effect through the grid's blank new-row line, and Mono's grid fails on that line. Users running under Mono need another dependable way to add a line to the selected tune or effect.

Today a new music line is probably entered by typing into the grid's empty new-row line. Mono's DataGridView fails on that row, so the row has to go. Users then need some other way to add a line. I could try to make the new-row line work on Mono, but that means working around the grid itself. It is simpler to give the window a button that asks the selected music's Lines for a new entry through AddNew. Lines is probably the bindable list behind the grid, so the new row should show up through data binding with no manual refresh.

The handler takes the music from selectedMusic() and does nothing when that returns Nothing. Elsewhere, the grid's new-row option still has to be switched off and the button placed on the form. I also need to check that AddNew on an effect still raises the past-four-lines warning. A test should select a tune, click the button, and confirm that exactly one line is added to it. It should also confirm that a click with nothing selected changes nothing.